The scene width of 1364 is hard-coded as a bare number in many places: pillar-box sizing, the creature creator's off-screen start position, confetti spawning, drag bounds and splash layout. Changing the stage width means hunting down every copy, and missing one breaks the layout. The width should be defined once and reused everywhere.

In Main, the pillar-box size is computed from the screen-to-tweaked ratio distance minus one, multiplied by a literal 1364, the current scale, and half. The creature creator's movie clip also starts at x = 1364, which is just past the right edge, before it is tweened in. The same literal appears in ConfettiScrap's random x range, CreatureSection's drag bounds and four Splash positions. Level likewise compares the creature count against a bare 7. I am moving these values into a shared Constants class, adding a scene width constant and a creature count constant, and replacing each literal. This is better than a field on Main because objects like ConfettiScrap would otherwise need a reference to Main.

The constant has to be a float or implicitly convertible to one. Splash currently casts its integer subtraction to float, so I can drop that cast. In Main the expression is cast to int, so the result stays the same as long as the constant's value is still 1364. The 768 height in CreatureSection is a separate magic number that could get the same treatment later. A check should confirm that pillar-box offsets and start positions are unchanged.